The bulk-edit cache does not fit the contract its consumers expect. The bulk-edit attribute provider and the value attribute provider hold it as a generic cache base and look values up by the device's workspace id, while the cache stores each system's entries under the node's system id. The cache also reaches node data through accessor calls whose meaning is unclear. I want one service contract that those providers, the modified-variable list provider and the exit/abort edit-mode activities can all rely on. It should be keyed by system id everywhere and written against readable node members, so marks, modifications and registrations line up.

Today BulkEditCache derives from CacheBase and declares IBulkEditCache, ISubscriptionRegistry and ConfigurationSubscriptions. It keeps its per-system tables as CacheItem values in a Dictionary keyed by SystemId, guarded by cacheLock. Every bit of node data comes through calls such as node.af(), node.ai(), node.ag(), node.ah().am() and node.i().h4().a1().am(). From those names alone I can't tell that af() is the configuration reference or that ah().am() is the access-control system id. That makes it hard to confirm that ReadAttributesAndCache, RegisterNode and NotifyRegisteredNode all key on the same id.

The consumers also disagree on the contract. BulkEditAttributeProvider checks the cache with GetObject and GetCachedValue keyed by Device.WorkspaceId. The cache only ever creates entries under the node's system id, so that lookup can miss even when a value has been cached. I'll have the cache implement a single service interface, ISystemReferenceService. Per-system tables will be typed as IReferenceEditor, and GetReferenceValue will return IReferenceHolder. The providers will take that service instead of CacheBase, and the attribute provider will switch to GetReferenceValue keyed by AccessControlNode.SystemId. I'll keep the cache as one object behind one interface rather than splitting it into a value cache and a separate registry. Registration, subscriptions and the tables are tied together: ReadAttributesAndCache notifies the registered node for the system it just filled, and flushing returns a Snapshot before ClearAll.

Inside the cache, the opaque accessors become named members. ConfigurationReference, WorkspaceHandle, ConfigurationManager and BrowseName replace the old calls, and AccessControlNode.SystemId is the single source of the key. RegisterNode will take a SubscriptionSpecifier and read node.Node.View.AccessControlNode.SystemId. SubscribeModified and SubscribeMarked will take a ConfigurationPublishingSetup and use ReferenceNode.ConfigurationReference and SubscriptionId. The cache's own id becomes a SystemId property rather than a method. The removal paths still delete the entry by that id, which is the id ReadAttributesAndCache created it with.

Behaviour I mean to keep as it is: GetCaches returns the live dictionary, not a copy. GetReferenceValue gives null both when the system has no cache and when the reference is missing. Adding a duplicate subscription id for a reference throws ArgumentException from Dictionary.Add. A new registration replaces the previous one for that system. RemoveReferences drops the system's entry once it has no references left. Each table still has its own lock and no method holds two at once. The failure messages in ReadAttributesAndCache now show BrowseName for the node.

Other code has to follow. The BulkEditAttributeProvider constructor comment says the cache must also implement ISubscriptionRegistry because it is cast to it when subscribing. The cache no longer names that interface directly, so I still need to check whether ISystemReferenceService brings it in or whether that cast has to change. ValueAttributeProvider2 moves to the new specifier members (Node, AttributeNames, CallContext, WorkspaceHandle). Wherever CacheBase or CacheItem is referenced, and wherever the cache is constructed, the new types need to be used. That probably includes the modified-variable list provider and the edit-mode activities.

A test should build BulkEditCache over a stub bulk-edit store and hand it to both providers. It should check that IsMarkedForBulkTransfer comes from the store while the cache holds no mark for that system. It should check that marked and modified subscribers land in the right tables and are notified on subscribe. It should check that registering a device's modified-variable list node replaces any earlier one and is notified when ReadAttributesAndCache fills that system's entry. That last check is what proves the cache and the registration use the same system id.